The flow-regime codes (AkisRejimi) and the drop-settlement method codes (GarnerexMotoru) are only reachable from inside the assembly. Code outside the assembly cannot refer to them, so it has to retype the raw code strings. Those copies can drift from the real values. Callers outside the assembly should be able to use these code sets directly.

AkisRejimi and GarnerexMotoru are both declared internal static. AkisRejimi exposes code properties such as Doymus, which return values built at runtime by a helper whose purpose is unclear. GarnerexMotoru holds public const strings such as YontemYok and YontemElastik. Because both classes are internal, their public members stay invisible outside the assembly, and any outside code that sets the AkisRejimi option in Ayarlar.AyarKaydi has to guess the strings. The fix is to make both classes public. I am leaving the members unchanged, because their names and values are already what callers need.

One alternative is InternalsVisibleTo, but that only helps named friend assemblies. It is probably not suitable for general consumers. Making the classes public also turns their members into public API. I still need to check whether the helper Doymus relies on is reachable at runtime from outside. A test should read these codes from a separate assembly and check that they match the values the settings accept.